Reading the Service Area cluster's supported areas fails when a device lists an area that has only a landmark and no location. That area's ID never gets listed for the user. Every supported area should be listed, even one without a name.

When the supported-area list is parsed, each entry's area ID and area type are read. Then the code steps into the area-info container (element 2) and its first child, which is taken as the location-info container. The label is its element 0. The `as ATlvContainer` cast yields null when an area is described by a landmark alone and carries no location info. The next call, `len3.GetTlvElement(0)`, then throws, and the area never reaches `mSupportedAreaDict`. Any areas after it in the list are probably lost as well.

I could skip such areas, or build a label from the landmark tag. Skipping hides a valid area ID that the user can select. Inventing a landmark name is guesswork. So I will keep the area and store `string.Empty` when `len3` is null. Such an area truly has no location name. The module test should confirm that area ID 4, the landmark-only area, is shown, and that selecting areas still works afterwards.